The main game script and a couple of its neighbours are cluttered: the compiler warns about local variables that are never used, and several calls wrap values in conversions or empty-string concatenations that do nothing. Separately, resetting achievements clears a fixed count of saved entries rather than following the achievements table, so the two can drift apart and some achievements may survive a reset. I want that noise gone and the reset to cover every achievement the game defines, while the visible behaviour (event names, sprites, texts, screens, ranking, form fields) stays as it is.

The method resetConq loops from 0 to a hard-coded 30 and zeroes each "conq"+i key in PlayerPrefs. Everywhere else the achievements come from conquistasValores, an array of Hashtables that TestaConquistas indexes by code and the trophy screen indexes as conquistaAba*10 + i and conquistaAba*10 + i+5. The hard-coded 30 works only while that array has exactly 30 entries. If it grows, the extra achievements are never cleared. If it shrinks, the loop writes a few keys that nothing reads. Bounding the loop by conquistasValores.Length ties the reset to the table that defines the achievements. This and dropping the "" concatenations are the only parts of the work that can change behaviour. I need to check that conquistasValores is filled in before anything can call resetConq, because .Length on a null array throws where the old loop did not.

Everything else is dead or redundant code. In the trophy coroutine, valorconq and valorconq2 are set to string.Empty and appended to the sprite names, so they add nothing. I drop both variables and the appends, and the sprite names stay exactly the same. deltat, computed in two places from Est.tempoSubOrig/10, is never read, and neither is auxT in TestaConquistas. Removing these clears the unused-variable warnings and leaves the cenario calculation alone.

The conversions are just as idle. RegistrarEvento calls ToString on _eventos[tipoEvento]. That value is probably already a string, since logEvent has to accept it directly for the simpler form to compile. ""+(1) for the level labels becomes the literal "1". GameObject.Find(""+str) and SendMessage(""+boxN) become plain str and boxN. There is one subtle difference here. Concatenating with "" turns a null into an empty string, and passing the value straight through does not. Both call sites take a screen or object name supplied by the code itself, so null is probably never passed, but I'll look over the callers of changeRanking and showElement to be sure.

The same sweep reaches two nearby files. In Server, field.Name is already a string, so its ToString goes, and the AddField call stays otherwise the same. That includes the ToString on the property value, which the comment there says throws on null. I'm not changing that. In Button, the logout path's (int)(0) becomes 0. I'm choosing plain simplification over anything bigger, such as reworking how sprite names or form fields are built. The point is to remove noise without disturbing what the game sends or shows.

Edge cases sit mostly around the reset. With a shorter table, keys above its length are no longer written. That is harmless because only indices inside the table are ever read. With a longer table, every entry is now cleared. The trophy screen reads up to conquistaAba*10 + 9, so the table should still cover every tab the UI can show. The reset doesn't touch that assumption.

For verification, the useful test is that after resetConq every index from 0 up to conquistasValores.Length - 1 reads 0 from PlayerPrefs, including any entry past 29 if the table is that long. Beyond that I would check that the trophy screen still shows the same unlocked sprite names and the locked "Trofeu_NaoSelecionadoBloqueado" sprite, that the level labels start at "1", that analytics events keep their names, and that a build reports none of the unused-variable warnings from these methods.